In `InitializeRoundingTimes` of `CompetitorScoreboard`, the variable `lastCheckPointIndex` holds the checkpoint count, not the last index. The real last index sits under the unrelated name `lastBestTimeIndex`. The names should say what they hold so later edits don't introduce off-by-one errors. Scoreboard output must not change.

Today the method stores `race.course.checkPoints.Count` in `lastCheckPointIndex` and that value minus one in `lastBestTimeIndex`. The loop runs from zero up to the count. A rounding goes to the left column when `i` is below half the count, taken as a float. Otherwise it goes to the right column at `i - (count + 1) / 2`, using integer division. The final time is taken at the count-minus-one index. The logic is correct, but the names contradict it. Anyone who trusts `lastCheckPointIndex` and writes `<=` against it would read one past the end.

I'll rename the count to `checkPointCount` and reuse `lastCheckPointIndex` for the real last index. Every expression keeps its current meaning. I could also restructure how the columns are split, but I'm keeping this a pure rename so behaviour can't drift. A test should check column placement for both an odd and an even number of checkpoints. It should also check that `finalTime` gets the last checkpoint's time, including when that time is null.